BLE command timeouts in the NeoBeat config screens are written out as a bare 5000 in many places: the rate row's initial read, the reset, restore and shutdown rows, and the CommandActionRow default. Changing the standard timeout means hunting down each literal. One shared default value is wanted so these can't drift apart.

Today ReadInitialValue sends _readCommand through BLECommand.SendCommandAsync<bool> with a hard-coded 5000 timeout. CommandActionRow's timeOut parameter also defaults to 5000. The reset-config, default-restore and shutdown rows pass 5000 explicitly, and the two delete rows pass 300000. Nothing ties these 5000s together. The doc comments even mention "a 5000 timeout," so the number is spread through the prose as well. I'll point the ordinary cases at a single BLECommand.DefaultTimeoutMs. It sits next to SendCommandAsync, so callers and the CommandActionRow default share one source. It has to be a compile-time constant, because it is used as a default parameter value.

The 300000 passed by the delete rows stays explicit. It is a deliberate long timeout for deletion work, not the standard one. I'll update the comments to say "default command timeout" rather than repeating the number. A test should check that the constant equals the old 5000, so behaviour doesn't change, and that CommandActionRow still falls back to it when no timeout is given.